In the KeyMatrix helpers, the method that appends a vector to a matrix is named and documented as if it checked whether the matrix's rows contain a search vector. Its parameters are misleadingly called SearchVector and isAll. The NumMatrix counterpart is similarly misnamed as SelectByIndexVector. Callers cannot tell what these methods do, so the names and docs should describe appending a vector as a new column or row.

The KeyMatrix method IfMatrixContainsVector simply forwards to Matrix<double>.AppendVector. The call passes the matrix, the vector and a bool. It returns an empty KeyMatrix when the result is empty, and otherwise builds a new KeyMatrix from the result's array. So the name, the summary about searching row vectors, and the isAll flag all misdescribe it. The bool actually selects column versus row appending, and the default of true means append as a column. I'll rename it to AppendVector, rename the parameters to V and ColMode, and rewrite the summary to say true adds a new last column and false adds a new last row. The behaviour and the default stay exactly as they are.

The NumMatrix method SelectByIndexVector has the same problem around Matrix<int>.AppendVector, so I'm giving it the same name and parameter names for consistency. Every call site of both old names probably needs updating. Any caller that used named arguments such as isAll or SearchVector will break and needs a look. A test should append in both modes and check the new shape and that the vector lands last. It should also confirm that an empty result from the underlying call still yields an empty matrix.